In PVP, the battle timer only works for the first round. Once a round's timer has finished, the next match start sets the round time back to full, but the countdown never runs again. Every PVP round should get a working timer counting down from the full battle time.

Right now the enumerator returned by BattleTimer() is created only once, during initialization, and stored in _battleTimer. OnPVPStart sets _curTime to BattleTimeTotal and then calls StartCoroutine on that same stored instance. A C# iterator cannot be rewound. After it has run to completion, starting it again does nothing. So every round after the first gets a reset time value but no running countdown. The comments around this even describe it as "resuming" the same instance.

In OnPVPStart I'll stop the old coroutine first, then assign a fresh BattleTimer() to _battleTimer and start that. Stopping first covers a round that starts while the previous timer is still running, so two countdowns never decrement _curTime together. The initial creation at setup stays, so _battleTimer isn't null on the first StopCoroutine call. I'll also rewrite both comments to match. A test should run two rounds back to back, both after a timeout and while the first is still mid-countdown, and check that the timer counts down exactly once per round.